The 3D level does not play as a 3D puzzle. Opening GameScene3D still runs the 2D setup, so the puzzle file's tiles are never placed on the 3D table. The level should lay out its puzzle in 3D on opening. Its tiles should also arrive shuffled, and every tile, the last one included, should be able to take part in the shuffle.

In its startup path, after reading the timer setting, GameGUI always calls createPuzzleFromFile2d, whatever the active scene is. The 3D methods exist (addTilesToArrayAndScriptToTiles, createPuzzleFromFile, randomlyRearrangeAllPuzzleTiles), but the scene never reaches them. I'll branch on SceneManager.GetActiveScene().name being "GameScene3D". That branch gathers the named cubes, lays out the file's puzzle and shuffles it. Every other scene keeps the 2D call. Checking the scene name is simpler than adding a separate component or flag, and the scene already hosts GameGUI. The scene setup needs to register GameScene3D with its cubes, camera pivot and joystick. The level icon for the 3D level should open Tutorial3D.

While here, I'm fixing the shuffle. Random.Range(0, puzzletiles - 1) on ints excludes its upper bound, so the last tile in arrayTilesInPuzzle is never picked for a swap. Using Random.Range(0, puzzletiles) covers every slot. A test should open GameScene3D on a known puzzle file. It should check that puzzletiles matches the count of "tile" lines, that every laid tile is active and has a TilesScript, and that the tiles' positions are a permutation of the file's scaled places.